The DORNENIA list and detail forms carry dead code and needless ceremony. Right-click handling on grids computes cell offsets that nothing reads. Getters that return the selected row's tag declare temporaries only to return them at once. Some code calls ToString on values that are already strings, declares unused locals, and wraps a block in a try/catch that only rethrows. This noise makes the forms harder to read and maintain. I want it cleaned up across these forms with no change in behaviour.

In this caratula list form, CellMouseClick declares x and y. On a right click below the header, it sums the widths of displayed columns before the clicked column and the heights of displayed rows before the clicked row. Neither total is ever read. The method also clears the selection, selects the clicked row, sets CurrentCell and stores the row's Tag in _selectedObject. So the loops are pure overhead, and I drop them along with the two locals. getTagFromSelectedRow copies CurrentCell into a local, casts the row's Tag into another local, and returns it. I can return the cast expression directly. In frmListDORNENIACaratula_Load, Application.ProductVersion is already a string, so the ToString call goes.

One edge case I keep exactly as it is: getTagFromSelectedRow only checks RowCount > 0. If the grid has rows but no CurrentCell, reading RowIndex still throws, just as it does now. Inlining the local doesn't change that, and guarding it would be a behaviour change outside this cleanup.

The same patterns appear in the sibling forms, and I handle them the same way there. The detalle gastos list has an identical CellMouseClick and a tag getter. Its TransferirGastos has a catch that only does a bare throw, so removing the wrapper leaves exception flow unchanged. The caratula edit form has an unused TipoOperacion local in frmUpdate, a list that is created and then immediately overwritten in LoadCombos, and a redundant ToString on a string. There is no logic change anywhere, so a test should pin down that a right click selects exactly the clicked row, sets CurrentCell and _selectedObject, and that the getter returns the tag of CurrentCell's row.